The scene setup assigns only part of the sound controller's clips. It sets alert voices, death voice-overs and referee whistles. The civilian interaction, headshot, bomb planted, bomb defused and terrorists-win sounds, the general voice-overs and the VIP voices are never assigned. Those moments play silently or may fail. Every one of those gameplay sounds should be wired up so the audio is complete.

Right now the scene builder fills in `Voices_Alert`, `DeathVoiceOvers` and `ref_whistles` on `sound_Controller` using the `Clip` helper, and it stops there. The other clip fields stay unset: `civilianIntraction_Sound`, `head_shoot`, `ref_bombPlanted`, `ref_bombDefused`, `ref_terrorsitWin`, `VoiceOvers` and `ref_vip_voices`. When gameplay calls for one of them, the controller gets a null clip or a null array. That probably means silence, or an exception wherever it indexes into `VoiceOvers` or `ref_vip_voices`. The odd spellings of these fields are what they are, so I match them as they stand.

The fix follows the existing pattern: single clips by name, and arrays built from a short list. `VoiceOvers` gets eight entries named `voice_over_1` through `voice_over_8`, so a loop is easier than writing them out. I still need to check two things. First, that these asset names exist; otherwise `Clip` may return null. Second, whether the controller really expects eight voice-overs and only one VIP voice. A test should confirm that every field is non-null after setup and that `VoiceOvers` has eight non-null clips.